In Edit > Customize, a tool whose name ends with '#' is supposed to run its redirect function when its shortcut is pressed while the Redirect Modifier's key is held. Move By Last Measurement, for example, should move the selection back the opposite way. Today, holding the modifier together with a command's key does nothing. The main form's key handling only fires a command when exactly its own hotkeys are down. The application also never tracks whether the modifier is held. Users need this combination to reach the redirected commands from the keyboard.

In the main form, OnAppFormKeyDown updates the selection operator and notifies the temporary snapping keys. It then calls FindHotKeyTool, which returns the first executable, mode-matched tool that either does not use the mouse or is a StreamLine tool, and whose KeyMatched is true, meaning its hotkeys are exactly the held keys. If the Redirect Modifier's key is also held, the set of held keys has one extra entry, so KeyMatched fails and nothing runs. IsRedirectModifierActivated is never refreshed in either the key-down or the key-up handler, so nothing can rely on it.

My plan has three parts. In both OnAppFormKeyDown and OnAppFormKeyUp, I set IsRedirectModifierActivated from shortCutRedirectModifierOp.IsEnabled() and KeyDowned(), so it is true exactly while the modifier is held. I give FindHotKeyTool a redirect flag. Without the flag it keeps the KeyMatched test. With it, the tool must have HasRedirectFunction() and RedirectKeyMatched(), which requires exactly the tool's hotkeys plus the modifier's. In the key-down handler I try the normal lookup first and only then, if the modifier is active, the redirect lookup, passing true to ExecuteTool. I considered adding the redirect check inside the same loop. I chose a separate pass so that a tool whose own hotkeys already include the modifier's key still wins as a normal command, and the redirect path stays an explicit fallback.

RedirectKeyMatched in the tool base class returns false when the tool has no hotkeys or no redirect operation. This stops a tool with empty hotkeys from matching on the modifier alone. The base ExecuteRedirect currently falls back to Execute. That would make a tool without a real redirect run its normal action when the modifier is held. I change it to an empty body and rely on HasRedirectFunction to filter. Overrides call the base the same way as with Execute. Caps Lock, a natural choice for the modifier, gives no key events under Mono, so the test should bind a different key.

The test should bind Move By Last Measurement to F9 and the modifier to F8, create a box, select it, and set refLastMeasurement to (5, 3, 2). Pressing F9 alone should move the box +5 on X. Holding F8 should set IsRedirectModifierActivated. Pressing F9 twice while F8 is held should leave the box at -5, -3, -2 from where it started, and releasing F8 should clear the flag. The test should reset both hotkeys afterwards.